An agent driving a store session through the Agent Bridge has no way to learn what happened in the browser except by polling state. It cannot tell when a tab opened or closed, when a page finished loading or failed, when a navigation was blocked and why, when a new policy took effect, or when the session is closing. These moments should be recorded as events the agent can read or wait on. Separately, a page script that throws should come back to the caller as a clear bad-request error with the script's message, not as a generic failure.

Right now the window reacts to each of these moments without telling anyone outside it. Opening a tab registers scripts and navigates. Closing one removes its header and view and disposes the view. A blocked navigation sets `StatusText` and calls `_reporter.Record`. `NavigatedAsync` checks `e.IsSuccess`. Applying a policy updates `_launch` and the reporter. The closing path sets `_closing` and cancels `_lifetime`. The new bridge partial gives the window an `AgentEventLog _events`, with `EventsSince` and `WaitEventsAsync` built on it, so a cursor-based reader exists, but nothing writes to it yet. The fix is one `_events.Append` call at each of these points, with a short name and a small anonymous payload.

I am appending at the spots where the window already knows the facts, not hooking CoreWebView2 events separately. At those spots I have the `decision` with its `Host`, `Reason` and `RuleId`, the tab's `Id`, the policy `Version` and snapshot id, and `_closeReason`. Separate handlers would have to rebuild that context. For `tab_opened` I append after the storage scripts are registered and before `core.Navigate`, so the open event comes before any navigation event from that tab. For `tab_closed` I append after the view is disposed but before the next tab is activated. In `NavigatedAsync` I append first, so failed loads are recorded too, with `success` false. Blocked navigations also cancel and show up as unsuccessful, so an agent will probably see both a `navigation_blocked` event and a failed `navigation` event. That is acceptable because the blocked event carries the reason. `session_closing` goes after the `_closing` guard, so it is appended only once.

`RunJsonAsync` currently throws `InvalidOperationException` on `exceptionDetails`, and the bridge would most likely report that as a server error. A broken page script is the caller's fault, so I throw `AgentBridgeException(400, "script_error", …)` and keep the same message text. The doc comment changes to match. I still need to check that every caller of `RunJsonAsync` runs inside the bridge's request handling, where that exception gets translated.

Tests should cover several things. Opening and then closing a tab gives `tab_opened` followed by `tab_closed` with the same `tabId`. A blocked URL records the `ruleId` and `reason`. A failed load produces `success` false. Applying a policy records the version and snapshot id, with an empty string when there is no snapshot. A closing window emits `session_closing` only once. A throwing evaluate maps to a 400 response with code `script_error`.